Several names and comments in the UI fading and cooking-cleanup code no longer match what they do, which makes the code hard to follow and review. "namedDirt" actually flags backdrop, vignette and overlay layers. "broadDarkInk" only checks sprite size. "mappedInkAlpha" is just the fade alpha. The comments still speak of "Rule A" and "Rule B", while the code uses descriptive flags. There is also a needless cast in a null check. Please tidy these up so the names say what they mean. Behaviour must stay exactly the same.

The code works, but several of its names mislead. In the left-side graphic pass, `oversizedLeftBlock` and `leftInkBlock` already describe themselves. The comment above them, though, still calls them "Rule A" and "Rule B", so a reader has to map letters to flags. Just below, `mappedInkAlpha` holds either 0.002 or 0.01, chosen by `oversizedLeftBlock`. It is applied to both `color.a`, through `Mathf.Min`, and `canvasRenderer.SetAlpha`. Nothing is "mapped" in any useful sense, because the value is simply the alpha the graphic fades to. I'll call it `fadeAlpha` and make the comment name the two flags directly.

In the SpriteRenderer pass, `broadDarkInk` is only the 180x180 source-size test. The darkness condition, `rawLum < 0.18f`, is a separate operand in the `if`. Calling the size check "dark ink" suggests it already covers luminance, which it does not. `largeSprite` says what it measures. The condition stays `namedInk || (largeSprite && rawLum < 0.18f)`, so sprites named as ink still fade at any size, as the comment states.

In the background alpha pass, `namedDirt` tests for names containing background, backdrop, vignette, fade, overlay, info card, infocard or detail, or equal to "bg". None of that is "dirt", so `namedBackdrop` fits better. I'll also drop the `graphicRect` local, which is used exactly once, and call `graphic.rectTransform.GetWorldCorners` directly. The corners, screen-space min and max, and the `largeAlphaLayer` thresholds stay untouched. The capping still uses `Mathf.Min` against `_backgroundAlpha`, so an alpha is only ever lowered.

The cooking cleanup has a `(object)structure.Brain != null` check before it clears `ReservedByPlayer`. The cast forces a reference comparison and skips any overloaded equality operator. I want the plain `structure.Brain != null`. This matters only if the Brain's type overloads `==`. I believe the structure brain is a plain class and not a Unity object, so the two forms should behave the same, but I need to confirm the type before I trust that. If it were a `UnityEngine.Object`, the plain comparison would also treat a destroyed object as null. That would only skip clearing the reservation on a dead brain, which seems harmless, but I'd still rather know than guess.

I'm doing the same naming pass in the other file the patches live in. `gos` in `CoopManager_Awake` becomes `playerObjects`. The reflected field locals in `RefreshCoopText` use leading underscores and capitals as if they were fields, so they become camelCase. The explicit `(System.Action)` cast on the `OnHidden` lambda is probably unneeded if the event's delegate type is `Action`, but that needs a compile to confirm. Beyond these renames, nothing else should need to change. Every rename is local to one method, so no callers or reflection strings depend on them. The reflected field names such as "_coopButtonText" and "DenyCoop" are string literals and must not be touched.

Since behaviour must not change, a test should pin the outputs of these passes. The fade pass should give a large left graphic alpha 0.002 and a smaller dark left graphic 0.01, with raycasts disabled. A dark sprite under 180 pixels should stay visible unless its name marks it as ink. A layer named "bg" should cap at `_backgroundAlpha` while a lower alpha stays put. Leaving a cooking station should still clear `ReservedByPlayer`. Beyond that, a clean build is the main check.